Quest builds finish at the wrong time. Elapsed build time is worked out by subtracting two date stamps written as plain numbers. That only counts real seconds inside a single minute. Across a minute, hour or day boundary the gap jumps, so builds can complete early. Separately, after the game is reloaded, any build still in progress completes on the next check, whatever time it has left. A build should take exactly its stated duration in real time, both in the same session and after a restart.

Today the FixedUpdate check reads the saved "Quest_Date_Time_" stamp, which is a yyyyMMddHHmmss string. It parses that string and the current time into longs and subtracts them to get CalcDif. That difference is not a count of seconds. Going from 120059 to 120100 adds 41, and hour and day rollovers add far more. The second fault is in Quest_Total_Seconds, which only BuildItemClicked fills. In Restart the in-progress flags come back from PlayerPrefs but the durations stay at zero. As a result, CalcDif >= Quest_Total_Seconds is true right away and a restored build completes on the next check.

For the elapsed time, I parse the stored string into a DateTime with ParseExact using the same "yyyyMMddHHmmss" format that BuildItemClicked writes. I subtract it from DateTime.Now and take TotalSeconds cast to long. This keeps the storage format as it is, so existing saves still load. The other option, switching the saved value to ticks or epoch seconds, would break saves that are already stored. For the duration, Restart should copy Quest_Build_Time_Int into Quest_Total_Seconds for every slot, which is the same thing BuildItemClicked does. That is probably correct as long as Quest_Build_Time_Int is already filled before Restart runs, and I still need to check that ordering. A missing key still throws, the same as before, and the existing comment about that stays. The stale comments that describe the old bugs go.

Tests should stamp "Quest_Date_Time_0" a chosen number of seconds in the past with DateTime.Now.AddSeconds. They should then confirm the build is not finished just under its duration and is finished once the duration is reached. A stamp that crosses a minute boundary is a useful case to include. A further case restarts with a build in progress and checks that it does not complete early.